Once an Svr8kPlayer is created, it is never collected. The underlying SvrVideoPlayer holds onto it through its ready and end event subscriptions, so the finalizer that releases the native player never runs. Every player instance, along with its native resources, stays alive for as long as the SvrVideoPlayer does. The wrapper should become collectable once user code drops it, so that its finalizer can release the native player and unsubscribe as intended.

Right now the constructor subscribes the instance methods OnReadyCallback and OnEndCallback directly to svrVideoPlayer.OnReady and svrVideoPlayer.OnEnd. Each of those delegates keeps a strong reference to this. Unsubscribing happens only in ~Svr8kPlayer, and as long as the event source holds the wrapper, it never becomes unreachable, so the finalizer can't run. Breaking that cycle with explicit disposal would mean every caller of IMediaPlayer has to change. Instead, I'll subscribe delegates that capture only a WeakReference<Svr8kPlayer> and forward to the instance when it is still alive.

The forwarding helper is static and receives the player as a parameter, so its lambda captures nothing but the weak reference and the callback. That keeps it from smuggling this back in. I store the two wrapper delegates in fields so the finalizer can remove exactly those instances, because unsubscribing a freshly built delegate wouldn't match. If an event fires after the target has been collected, the delegate simply does nothing. The finalizer still calls Release() before unsubscribing. What still needs a look is whether svrVideoPlayer itself is rooted anywhere else, and what finalizer-thread access to it implies. A test should drop every reference to a player, force a GC and run finalizers, then check that Release was called, and confirm that ready and end events still reach OnPrepare and OnEnd while the player is alive.